When a label's offer code changes to something that cannot be encoded, such as a blank code, 12 digits, or a code containing a space or letter, the barcode image keeps showing the previous code's picture. That leaves a stale, misleading barcode on the print preview. Invalid or empty codes should show the standard barcode placeholder image instead.

In the data setter, the code stores the value, builds a regex that accepts exactly 13 digits, and encodes only when OfferCode is not blank or whitespace and matches. Every other case leaves the Image inside the Border untouched, so whatever bitmap was there before stays visible. The comment even says that non-matching codes keep the current picture. That is the cause: nothing clears the image on the failure paths.

Rather than adding an else branch for the whitespace check and another for the regex mismatch, I reset the Image source to the barCode.png pack resource once, before the checks run. A successful encode then overwrites it. This covers blank input, whitespace, 12 digits and letters in one place, and the comment changes to say the placeholder is shown. I still need to check that the encoding branch always assigns a new Source. If it does not, a valid code could briefly or permanently show the placeholder. A test should set a valid 13-digit code and then an invalid one, and confirm that the placeholder comes back, while a valid code still gets rendered.